The pay cheque entity's validation and delete checks report failures through glbError.enmCode values such as eFieldLengthSpec, eFieldDateSpec, eParentNotFound and eRelationChildExists. Sibling entities, including transactions, transaction details and AgriStability commodities, are each being moved off their own private error codes onto the shared utlMsgBase.DatagenNew codes. The pay cheque entity should do the same, so that a bad GUID, a date before 1900, a missing parent or a blocking child record raises the same code whichever entity fails. This matters for callers and message handling that read these codes.

Today the pay cheque validation walks its fields in a fixed order and stops at the first failure. It calls glbError.SetError with a glbError.enmCode value, the field enum, the field name and, for numeric fields, the min and max as strings. The codes are enmCode members: eFieldLengthSpec for 36-character ID checks, eFieldDateSpec for dates before #1/1/1900#, eFieldValueNotFound for static lookups, eFieldBlankOnlyAllowedFor and eParentNotFound for the employee and other links, eFieldLengthDBSpec and eFieldLengthDBSpecNeg for string lengths, eFieldValueSpec and eFieldDecimalSpec for amounts, and eRelationAlreadyExists for the TransactionID uniqueness check. The delete check uses eObjectNotFound and eRelationChildExists.

The other entities each use a different private vocabulary: menmError in transactions, glbErrorCode in transaction details, mgrDbCommon.genmErrorCodes in commodities. They are all moving to utlMsgBase.DatagenNew. So I will map each pay cheque code by meaning, not by name. Wrong-length IDs become GuidValueInvalid. Early dates become DateTooLow. Static list misses for ChequeType and the WCB and HSF tax tables become NotWithinEnumLimits. A blank required EmployeeID becomes ForeignKeyRequired, and missing parents become ForeignRecordMissing. String lengths over or under the limit become StringTooLargeForField and StringTooSmallForField. Amount range and decimal failures become NumericValueInvalid and DecimalsInvalid. The duplicate TransactionID becomes UniqueUsedByAnotherRecord. On delete, the missing cheque becomes RecordToDeleteDoesNotExist and child references become UsedByAnotherTable.

I could add aliases inside enmCode, or translate codes centrally inside glbError. Changing the call sites matches how the sibling classes are being handled, keeps one vocabulary, and puts the meaning where the check lives. Everything else stays as it is: the argument shapes, the CInt wrapping where it already appears, the order of checks, the conditions and the min/max strings. The delete check still passes CInt(menmFields.PayChequeID) and the table description from mgrDbCommon.GetTableNameDescription.

There are some edge cases to keep in mind. Several calls pass the enum without CInt, namely the EmployeeID blank check, the EmployeeID, TransactionID, PayChequeIDBeingReversed and WCBPayrollRemittanceID parent checks, the uniqueness check and the delete checks. That compiles today with enmCode, but I need to confirm SetError's parameter type accepts DatagenNew members the same way, probably as an Integer, in case Option Strict is on. The missing-record delete call passes only three trailing arguments, so whichever overload it hits now has to take the new enum too. The Len(...) < 0 branches can never fire, but I leave them and just swap their codes. The earlier check order does not change: a wrong-length EmployeeID still reports GuidValueInvalid before the blank or lookup checks run.

Beyond this file, I need to look at anything that compares against the old enmCode values for pay cheques, such as UI field highlighting, message lookups or tests. Those should expect the DatagenNew codes. Message text for the new codes presumably lives with utlMsgBase, and it should use the min/max arguments for the numeric messages. I should check that it does.

Tests should check that each failure path returns False with the new code and the right field. That means an ID of the wrong length, a date before 1900, an unknown ChequeType, a blank EmployeeID, an employee that does not exist, a ChequeNumber or Memo that is too long, an out-of-range NetAmount, a NetAmount with three decimals, and a TransactionID already used by another cheque. On delete, they should cover a missing record and a cheque that has reversal children or detail rows. Tests should also confirm that a valid cheque still passes.